In FriendlyMelee, several private helpers have parameter names that mislead the reader. Flip takes a parameter called "vector3". FollowPlayer takes "player1", even though it can be given any destination. ShowPointHealth takes "health", yet the value it shows is damage. Rename these parameters so they say what they hold, and keep the names consistent with FriendlyArcher. Behaviour must not change.

Flip compares transform.position.x with the x of whatever point it is given. It faces the unit left when the point is to its left. The parameter name "vector3" only repeats the type, so I'll call it "target". FollowPlayer passes its argument to agent.SetDestination, measures the distance to it and flips toward it. The name "player1" suggests it only ever follows the first player. The method itself doesn't care what the point is, so "destination" fits. ShowPointHealth spawns the point_health popup at child 2 and carries the amount in the popup's z-scale. The existing comment already calls that amount damage, so the parameter should be "damage" rather than "health".

This is purely a rename. The parameters are local to each method, so callers don't need to change. I'm making the same renames in FriendlyArcher so the two friendly units read alike. There I'm also renaming target_position in ShootArrow to "direction", because it holds bodyTarget minus the bow position. The method and field names stay as they are, since other code may depend on them. No new test is needed. Existing behaviour should stay as before: facing, pathing and the popup's z-scale.